In the ranking scroll list, rows stay hidden when the scroll view sits low in world space, such as below y = 0. A row inside the visible area should appear wherever the scroll view is placed, so rankings display correctly in any layout.

The visibility check in rankscroll sets only an upper bound, scroRect_MaxHight, which is the scroll rect's y plus 4.5. For the lower bound it uses the negative of that value. That is only symmetric when the scroll view is centred at y = 0. If the view is at y = -10, the upper bound is -5.5 and the computed lower bound is +5.5, so no row can pass the check and ShowItem is never called. The real problem is that the lower edge should come from the scroll rect's own position, not from mirroring the top edge through zero.

I'll compute scroRect_MinHight in the same place as the max, as the position y minus 4.5, and compare tempPos.y against it. It probably needs a field declaration next to scroRect_MaxHight, which I still need to check. A test should move the scroll view and the list to y = -10, rerun Start, and assert that the first row's Image is enabled.